When the phone has no network and the user chose to stay logged in, restarting the app should still open the main page. Today the offline start fails before it reaches that page. A kept login should work without a connection, and syncing from the device should keep working.

NavigateToFirstViewModel first calls authenticationService.GetApiVersionAsync() as a ping and then ignores the result. Its task is not awaited. After that it picks MainViewModel when appSettings.IsLoggedIn and KeepLoggedIn are both set. The comment I want to leave says that offline, the local provider throws NoInternetException right at the call, not inside the returned task. Because of that, the unawaited call does not swallow it, and the exception escapes before the navigation decision runs.

The start does not depend on the ping, so I wrap just that call in a try and catch only NoInternetException. That needs a using for RalraVan.Gestion.Core.Exceptions. Any other failure still surfaces. I keep the fire-and-forget form unchanged, because awaiting would block the start on a network call. A test should set NetworkAccess to None, restart with a kept login, expect HomeView, and then check that the Sincronizar menu entry still reports success.